DispatchGatepassLogic keeps one GenericResponse for the whole instance and returns it from every call. A later call overwrites a response an earlier caller may still hold. A failed call can also return GenericObject data left over from a previous success. Each call should return its own response with no state carried between calls.

Right now the constructor creates one `gr` field and hands it back from both GatepassList and CloseGatePass. Each method assigns only some fields of it. When GatepassList fails, GenericObject still holds whatever an earlier call put there. When CloseGatePass fails, only status, type and message get reset. The response also escapes to callers as a reference. So if two requests go through the same instance, the second rewrites the object the first is still reading.

The simplest fix is to build a new GenericResponse at the top of each method and drop the field. I'd rather not reset every field at the start of each call on the shared object. That is easy to get partly wrong, and it still lets responses be aliased across callers. With a fresh object, a failure path leaves GenericObject at its default, null, and the doc comments need to say so. CommonLogic, RoleLogic, CourierLogic and IncidentLogic use the same shared-response pattern and should get the same treatment. A test should check that two calls return different instances, and that a failure after a success has a null GenericObject.